In a challenge, tapping the screen while the pause dialog is open also counts as a tap for the ball. When the player resumes, the ball launches without a fresh tap. Taps made while a dialog holds the game still should be ignored, so resuming never throws the ball.

In ChallengeController.Update, any Input.GetMouseButtonDown(0) sets isTapped to true, whatever state the game is in. The flag probably stays true while the game is paused and gets used on the first running frame after resume, which launches the ball. My guess is that pausing works by setting Time.timeScale to zero. That makes timeScale the simplest way to tell that a dialog is holding time still, so I set isTapped to Time.timeScale > 0 instead of true. A tap during a pause then clears any stale flag rather than leaving it set. The other route would be to check whether the pause dialog is open, but that ties the controller to one dialog. The timeScale check covers any dialog that freezes time. I still need to confirm that the dialogs really set timeScale to zero.

The test pins this down. It opens pause, taps, resumes through PauseDialog.OnResumeClicked, and runs 30 frames. The ball's velocity must still be zero. A normal tap right after that must still launch it with the usual velocity.